Our hand-written component classes build their render trees with every parameter value wrapped in a runtime type-check helper call and an explicit object cast. The wrapping makes each line several times longer than the value it passes, so the parameter lists are hard to read and hard to keep in step. This matters most in the icon button, whose tooltip and plain branches must carry the same parameters. Please strip that noise so each parameter reads as its name and value. Rendered output, parameter names, sequence numbers and click behaviour must stay exactly as they are.

Today SolveliaIconButton's BuildRenderTree has two branches. When a tooltip is wanted it opens a MudTooltip, passing Text and Color, with a MudIconButton inside. Otherwise it opens the MudIconButton directly, using sequence numbers from 14 onward. Both branches pass Class, Color, OnClick, ChildContent, Style, Icon, Size, Disabled and Variant. Every one of those values, except ChildContent, sits inside RuntimeHelpers.TypeCheck(...) and is then cast to object. ChildContent is only cast. The OnClick callback is built with EventCallback.Factory.Create<MouseEventArgs>, and this is cast to object as the receiver.

None of that wrapping does anything useful. The calls here use TypeCheck without a type argument, so T is inferred from the value passed in. The call therefore checks the value against its own type and returns it unchanged. The object cast adds nothing either. As far as I know, AddComponentParameter takes the value as object?, so a bool or an enum is boxed the same way whether I cast it or not. RenderFragment and EventCallback values reach the same overload. I should still confirm that no other overload could be chosen once the cast is gone. For the receiver, Factory.Create accepts an object receiver, so passing this directly resolves the same way. The wrapping only makes the two parallel parameter lists harder to compare, and the comment above the inner button already asks maintainers to keep those lists in step.

The same noise appears in sibling components. Other places use the explicit form, TypeCheck<bool>(true) or TypeCheck<int>(2). There a comment claims a wrong type is caught at build time. But the type argument is typed by hand and nothing ties it to the real parameter type on the child component. It only proves the literal matches what the author wrote. The existing comment already notes that parameter names are plain strings, checked only at runtime. So the honest position is that these calls give no compile-time link to the target parameter. I'll drop the wrappers and that comment together, rather than keep a form that suggests a guarantee it doesn't give.

I could keep TypeCheck and convert every call to the explicit generic form, so that at least the stated type is visible. That would make the lines longer still and add a second place to update whenever a parameter type changes. It would still not catch a mismatch with the child's declared type. Plain values are the clearest option.

Some details must be preserved exactly. Sequence numbers stay the same, including the split between the tooltip branch and the plain branch. That split is what makes the renderer treat the two layouts as different nodes when Tooltip is toggled. Parameter names stay as they are. In SolveliaToolChip, Class and Style were cast to string? before being wrapped. Without the wrapper that cast is redundant, since the value ends up as object? either way. Null Class, Style, Tooltip or ChildContent values still pass through as null. This change doesn't need to alter anything about the rule that skips the tooltip in the icon button but always renders it in the chip. The same cleanup applies to VariableHelpDialog, SolveliaToolChip, SolveliaToggleGroup, SolveliaSelect and the other components that follow this pattern.

A test should pin down behaviour, not syntax. With Tooltip set and then unset, the rendered MudIconButton should receive the same Color, Disabled, Size, Variant, Icon, Class and Style values. The tooltip should receive the Text and Color. Clicking the button should invoke OnClick and re-render the component. Toggling Tooltip should swap the layout without leftover nodes.